Across the Sdk.Ebx classes, such as ESMRootContext, every class-level and __InstanceGuid attribute is written with a global:: prefix. This makes the declarations noisy and harder to read, and it is inconsistent with how the rest of the code refers to types. Write these attributes by their plain names, with no change to arguments, order or behaviour.

In ESMRootContext, each attribute on the class carries a global:: qualifier: EbxClassMetaAttribute, GuidAttribute and HashAttribute. So does each attribute on __InstanceGuid: IsTransientAttribute, IsReadOnlyAttribute, DisplayNameAttribute, CategoryAttribute, EditorAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The same pattern repeats across many sibling classes, including EventDispatcher, RimeScreen, EntityAccessor, SchematicsContext and the BoxOffice types. I will drop the prefix and keep every argument exactly as it is: (ushort)49, (byte)4, the guid string, the hash, (ushort)24918 and FieldIndex -1. The attribute order also stays the same. The doc comment and the property body do not change either. This is purely a naming cleanup and should have no effect on metadata.

The risk is name resolution. global:: forces lookup from the global namespace, and the code sits in namespace Sdk.Ebx. Without the qualifier, the compiler finds the attributes through the enclosing namespaces and any using directives. Before editing, I should check two things. First, these attribute types must still resolve from Sdk.Ebx. Second, nothing closer must shadow them. DisplayNameAttribute and CategoryAttribute deserve a look, because System.ComponentModel has types with the same names. If that namespace were imported, the references would become ambiguous. Because this change spans many files, a full build is the real test. A quick reflection check that ESMRootContext still reports the same guid, hash and FieldIndex -1 would confirm that nothing changed.